The main window's Project menu fields are misspelled as mainMenuProjecEditMenuItem and mainMenuProjecDeleteMenuItem ("Projec" instead of "Project"). Tests look these menu items up by name, so the typo leaks into them. The fields should carry the correct spelling so the code reads cleanly and matches its sibling fields.

The form declares two private MenuItem fields for the Project menu's Edit and Delete entries with the stray "Projec" spelling. The neighbouring fields, mainMenuProjectNewMenuItem and the mainMenuDefect* items, are spelled correctly, so these two are the odd ones out. Renaming only the declarations would break the build, because every reference has to move with them. That covers the designer's InitializeComponent (construction, the AddRange into menuItem1, the property and Click wiring, and the designer comment headers) and the code that toggles Enabled from ProjectEdit and ProjectDelete permissions.

Tests are the quiet edge case. They find menu items by string through window.Menu("..."), probably through reflection on field names, so the compiler cannot catch a stale string there. Those literals have to be updated by hand, and I should search the whole project for any other use of "Projec". The existing delete and edit menu tests should still pass with the new names. Menu text, indices and handlers stay the same, so users see no difference.